The battle loading code no longer builds against the reworked shared types. The career enum's "no career chosen" value is now called None, and BattleEntity now takes a second constructor argument. Loading a battle, and GM-forced AI career selection, need to compile and behave as before.

BattleLoadingSystem still uses the old shapes. CreatePlayerData builds the player with a one-argument BattleEntity(battleData). The AI selection compares GMConfig.AI_Career against CareerType.Null to decide whether the GM pinned a career. CareerType is now defined with None = 0 as the "not specified" value. That enum is walked with Enum.GetValues to build the rank tables per career, so each value has only one name and I cannot keep Null as an alias. The comparison has to use None.

For the player, I pass null as the new second argument. It is probably AI-related, since FSMComponent reads aIConfig from the role entity, and the human player has no AI. I still need to confirm that BattleEntity tolerates null there. AI entities elsewhere need their real argument. A test should check that with the GM career unset, boss AIs are filtered only by Dan, and with a career set, also by the first hero's Career.